The base layout writer stamps every Slicer element with a "panel" attribute carrying a tag. Readers never rely on that attribute, and it only adds noise to serialized layouts. Layouts should record just each slicer's name, one Slicer element per slicer.

Right now the base writer loops over each section's Slicers and, for every slicer, writes a Slicer element with a name attribute taken from Dimensionality.UniqueName. It also writes a panel attribute holding the section's tag. That panel value duplicates information the layout structure already implies. The test that reads it back, TheBaseWriterWritesEachPanelByName, checks the panel values against RowPanel.Name and ColumnPanel.Name, so the attribute mostly exists to be asserted on. I plan to drop the attribute write and the PANEL_ATTRIBUTE constant and leave NAME_ATTRIBUTE as the only attribute on Slicer. The loop over sections stays as it is.

Other code may still reference PANEL_ATTRIBUTE or read @panel, and I need to check for that. In the reader tests, the assertion on reader.Tag against TableLayoutReader.TABLE_TAG goes away, so the reader side probably changes too. The base-writer test should be renamed. It should pin down that /Layout/Slicer yields exactly two elements for the filled pivot, and that a Custom layout with no panels still serializes to "<Layout />".